Updating the build version now fails, because the UTC timestamp it produces ("yyMMddHHmm") no longer fits in the field that stores it. Builds need a working date-based build version again, in the same format, so that build numbering keeps increasing over time.

`UpdateBuildVersion` formats `DateTime.UtcNow` as "yyMMddHHmm" and passes the result to `int.Parse`. That gives a ten-digit number, and `int.MaxValue` is 2147483647. A two-digit year of 22 or later is already above that limit whatever the rest of the date is. So from 2022 on, the parse throws an overflow error and the version is never stored. I could switch to a shorter format, or subtract an epoch, but either would break the numbering scheme and the ordering of versions already built. Widening the storage keeps the scheme unchanged, so `buildVersion` and the `BuildVersion` getter both become `long`, and the value is parsed with `long.Parse`.

The field is serialized. An `int` value stored earlier should read back correctly as a `long`, but I still need to confirm that on an existing asset. The bigger risk is the callers. Anything that reads `BuildVersion` into an `int` will now fail to compile or will need an explicit narrowing, so each use needs a look. This matters most where a platform build number only accepts an `int`. A test should run `UpdateBuildVersion` with a date in 2022 or later and check that it does not throw. It should also check that the stored value equals the formatted timestamp.